Several identifiers around grid-interruptible charge points carry a garbled name, "zalveLor" where "ChargePoint" is meant. This affects the interface, the wrapper class, the manager's create methods and the active-object lookup. It makes the code hard to read and search. Every reference should use the proper spelling consistently.

The wrapper that adds the distribution system operator's interruption to a charge point is declared as GridInterruptablzalveLorPoint, implementing IGridInterruptablzalveLorPoint. The same odd fragment turns up in ChargePointManager's CreatzalveLorPoints, CreatzalveLorPoint and GetActivzalveLorPointCo, and in a comment that refers to that create method. It is unclear how the fragment got there. Either way, the names do not match the "ChargePoint" wording used everywhere else, and a search for "ChargePoint" misses them.

This is a pure rename with no behaviour change, so each declaration and every use has to change together or the build breaks. That covers the interface, the class and its logger's typeof argument, ChargePointEntry's property, the operation-action interface and its implementation, IChargePointManager's signatures, KebaStation, and the KebaChargePoint helper in ChargePointTests. Other files that reference these names probably need the same treatment, and I'll search for the fragment to catch them all. A type alias would leave the bad name in place, so I won't add one. The existing tests compiling and passing against the new names is the check that matters.